Handing a shared project over to another user is becoming an offer that the other user accepts later, instead of an immediate change. Once he accepts, the former owner still sees the project as his own. It should appear only once, as a project shared with him, and leave his local store.

Today `LoadSharedAsync` walks the incoming shares. After an earlier check that may `continue`, it sets `OwnerId` and `Sharing` from the share and adds a `ProjectItemVM` under `ProjectFolderVM`. It never looks in `Store.Projects` for the same `ProjectItemId`. Until now that was fine, because `ChangeSharedUserState` removed the item from the store, saved, and dropped the node as soon as it posted "owner". With the offer flow, that cleanup cannot run when the offer is made. The heir may reject it, and his accept happens in his own session, not in the owner's. So the only place the former owner can learn of the handover is when he next loads his shares.

In the loop, I treat a share whose `ProjectItemId` matches an item in `Store.Projects` as a project that was handed over. I remove it from the store, call `Store.Save()`, and call `RemoveNode` on the VM holding that item, then add it as a received share. `ProjectItemVMs.First` throws if no VM holds the stored item; that probably cannot happen, but it needs a look. The test should pin down that the owner's store still holds the project after the offer. After the heir accepts, the owner's `LoadSharedAsync` should leave one `Receiver` node owned by the partner and an empty store.